ResistorBalanceForm exposes the brush period, expected voltage drop and minimum and maximum voltage limits a second time, through meaningless aliases. The form's public surface should expose each test expectation once, under its descriptive name, so callers and readers stop guessing what the short names mean.

The form already holds public fields named BrushPeriod, ExpectedVoltageDrop, ExpectedMinimumVoltageLimit and ExpectedMaximumVoltageLimit. Next to them sit four read-only properties, aiab, aiac, aiad and aiae, and each one simply returns one of those fields. Their names carry no meaning, and they double the form's public surface. The same clean-up is going on in the transient controller, where calls like fco and fcu on the test form become AddHeaderRow and MarkFinished, so it fits to drop these aliases rather than rename them. Renaming would only keep two names for one value.

Deleting them breaks any caller that still reads aiab through aiae. Before removing them I have to search the project for those names and point each use at the matching field. Since the aliases only forward the value, the behaviour stays the same. A build with no unresolved references is the main check. A test can also confirm that the values the form reports for period, drop and both limits are the same as before.